The team identifier enum is a mess of overlapping names for the same two sides: FRIEND, ALLY, TEAM2 for one, and ENEMY, ENEMY_A, TEAM1 for the other, plus _ENEMY_ALL and UNKNOWN for the "no particular side" cases. Different files pick different spellings, and the friend/enemy wording assumes the local player's viewpoint, which does not fit team-versus-team play. The two sides should have one neutral, geographic name each, and "none" and "both" should each have one clear name. Victory-condition checks, tower occupation, BP gauges and creature capture should all behave exactly as they do now.

This quest victory-condition component uses the player-relative team names throughout. The occupied-area defaults, tower and gimmick occupation teams start as FRIEND. The total-defeats check defaults m_iTeam to _ENEMY_ALL. The switch on (eTEAMID)(byte)m_iTeam sums GetDefeatedParties for ENEMY_A and FRIEND in its _ENEMY_ALL/default branch, and checks each team alone in the other two cases. The in-range party scan pairs FRIEND with eINRANGEPARTYTYPE.FRIEND and ENEMY_A with eINRANGEPARTYTYPE.ENEMY. The achieved-BP path passes FRIEND to FightGaugeDamage. Elsewhere the same slots are called ALLY/ENEMY in the PlayMaker action, FRIEND/ENEMY in the creature and party code, and TEAM1/TEAM2 in CObjTower, which also uses UNKNOWN as its default team.

Several aliases for each slot make it easy to mix up sides. That matters most in CObjTower: TEAM1 and TEAM2 give no hint which one is the player's side. I'm collapsing everything to one name per side: WEST_TEAM for the slot the code treats as the player's side (FRIEND/ALLY/TEAM2), EAST_TEAM for the opposing slot (ENEMY/ENEMY_A/TEAM1), NULL_TEAM for the old UNKNOWN, and NEUTRAL for the summed "both teams" selector that used to be _ENEMY_ALL. West/east is a geographic label, so it reads correctly whichever side a player is on.

I'm keeping eINRANGEPARTYTYPE.FRIEND/ENEMY and eBELONGPARTY as they are. Those describe how a party relates to the player, not which array slot a team occupies, so the in-range filter simply maps FRIEND to WEST_TEAM and ENEMY to EAST_TEAM. Adding a new enum beside the old one and migrating gradually would leave even more spellings around for a while, so I'm doing a straight rename across every user.

The risk is numeric. Team values index arrays such as m_pfHP, m_pfAttackSum, m_pfFightGauge, s_piTeamQualifyNum and m_plsOccupation. m_iTeam, m_iOccupaidTeam and m_iGimmickOccupaidTeam are stored as ints and cast back through byte, so serialized quest or PlayMaker data probably holds raw numbers. Each new name therefore needs the same underlying value as the alias it replaces, and I still need to confirm that in the enum definition. NEUTRAL replacing _ENEMY_ALL needs special care. If the two had different values, existing assets that stored the old value would still reach the summed branch only because the default case catches them. New assets, though, would store a different number than old ones. The creature code also uses NEUTRAL as a real HP pool index, so NEUTRAL now has two jobs: an array slot there and a "count both teams" selector here. I should check that this overlap causes no conflict.

Beyond this file, the party setup, quest rule BP gauge initialisation, creature capture logic and tower occupation counting all move to the new names. Any remaining reference to FRIEND, ENEMY, ENEMY_A, ALLY, TEAM1, TEAM2, UNKNOWN or _ENEMY_ALL as eTEAMID members will fail to compile once the aliases go. The compiler will find those, but not string-based or inspector-serialized references, which still need a search.

Tests should pin behaviour, not names. A default-constructed condition should clear when the summed defeats of both teams reach m_iPartyNumDefeated. Selecting one team should count only that team's defeated parties. The in-range scan should pick west-team parties for FRIEND and east-team parties for ENEMY. An achieved condition should add BP to the west gauge. Tower qualify counts should land in the same array slots as before. A saved quest asset using the old integer values should load and evaluate the same way.